Right now any collider passing through a fade zone can change the animator blend and can reset the time scale when it leaves, not only the player. Only the player should drive the zone. Leaving the zone, or disabling it, should also bring the physics step back to normal along with time, so slow-motion does not leave physics out of step afterwards.

The stay handler in FadeAnimatorLayer works out blendAmount from the player's x position against startPos and fadeDistanceX. It runs for every collider inside the trigger. The exit handler likewise sets Time.timeScale back to 1 and, when a blend layer name is set, zeroes that layer's weight whenever any collider leaves. So a stray object inside the zone counts as the player being there, and one leaving while the player stays drops slow motion too early. I'll return early from both handlers unless the other collider has a StoryPlayer. That matches how other zones check for the player.

The exit handler and OnDisable restore timeScale but leave Time.fixedDeltaTime alone. If the slow-down also shrinks the physics step, that value stays shrunk. The stay handler probably does this, so I should check. Both paths will reset it to 0.02. A test should put a non-player body through the zone and assert that timeScale and the layer weight don't change. It should also check that after the player leaves or the zone is disabled, fixedDeltaTime is 0.02 again.